When importing monitoring conditions for extended events from CSV, the external-device handling never applies correctly. Devices that resolve to external devices are not recognised as such. The bit-comparison branch fires for the wrong comparison type. For DInt and Real devices, the special output handling keys off hex output instead of binary. The external-device checks should trigger only for real external devices compared as bits, and the DInt/Real handling should follow binary CSV output, so imported settings are validated consistently with the device model.

Right now the left-hand and right-hand checks on the ExDeviceInfo returned by DataManager.GetExDeviceInfo test DeviceType.Word. The comments beside them say they mean "external device" (判定値が外部機器だった場合). So every ordinary word device enters the external-device path. Inside that path the code looks for CompareConditionType.ValueChanged, but the comments say the intent is the bit comparison type. The enums have since gained dedicated values: DeviceType.ExternalDevice, and CompareConditionType.Bit, which is described as the value the extended-event external-device check uses. The fix is to compare against those values, on both sides, instead of reusing Word and ValueChanged. Reusing them conflates unrelated cases.

I could keep the Word test and add a secondary discriminator. That would still misclassify internal word devices and contradict the enum's own documentation, so pointing straight at the new values is cleaner. The DInt/Real branch further down has the same kind of mismatch. It checks NumberCsvOutputType.Hex where the binary output type is what this check should target, so I switch it to NumberCsvOutputType.Binary.

Edge case: DeviceType.Word devices with ValueChanged conditions must now fall through untouched rather than being pushed into the error-item path. Other code that relied on the old overlap still needs a look, such as the form controls that track deviceTypeBk for Bit/Word. Tests should cover both sides:
- an external device with a Bit condition produces the import items;
- a Word device with ValueChanged does not;
- a DInt or Real device with Binary output triggers the branch;
- the same device with Hex output no longer triggers it.